The ARP plug-in test only covers the folder and register fault kinds. It has no case where an area's ID and name disagree, and it depends on the exact order and count of documents the run produces. It also never checks what happens when the filing plan has no area at all. Extend the coverage so that every fault kind in every package is reported with its proposal or error text, and the correct document still gets nothing. Add a check that an empty filing plan produces no documents rather than spurious faults.

Right now the ARP test asserts on `run.Documents.Take(4)` and then expects exactly one more document via `Skip(4).Single()`, which it treats as the dead folder with SysId 5. That works only while the run yields exactly five documents in that order. As soon as the fixture gains an area record whose `ARP_BEREICH_ID` and `ARP_BEREICH_BEZ` don't match, its document shows up after the dead folder. `Single()` would then throw, because two documents would follow the first four. So the positional slicing has to go.

I'd rather select than slice. I'll describe every document except SysId 5 and compare that against the expected list. The list gains "I_ARCHIV/7 Bereich-ID und Bereichsbezeichnung passen nicht zusammen", with an AutomaticCorrection proposing `ARP_BEREICH_BEZ=Verwaltung, ARP_BEREICH_ID=1`. The dead folder is special because it has an issue key and error text, not a proposal, so I fetch it on its own with `run.Document("I_ARCHIV", 5)`. I still need to check that `PlugInRun` offers that lookup the way I expect. Once I pick the folder by identity, checking its DDC name and SysId again adds nothing, so the assertion can drop to the issue key and the error text. The sequence comparison still depends on order among the remaining documents, so SysId 7 has to come after 4. That probably matches how the run orders its output, but I'll confirm. The ARP.sql fixture also needs the mismatched area row for SysId 7 if it doesn't already have one. The test name should say "in each package" so it's clear areas are covered too.

The second case is the edge where the filing plan has no area. Without an area, every folder would look orphaned, and the plug-in could flood the run with "Ordner ohne gültigen Bereich" findings. The test runs ARP against Status.sql and asserts `run.Documents` is empty. I need to check that this fixture really contains documents but no area rows, so the test actually exercises the no-area path and doesn't pass trivially.